Two things go wrong when I open or merge models. After opening a new set of files, the model loses the company's support mapping rules, which were read once at start, so supports are no longer mapped. After merging extra ISO files into an open model, the merged files are missing from its file list. Both should survive: rules should carry over to every new model, and merged files should be listed.

Opening files builds a fresh `SGen` from `Config_SGen` and assigns it to `sGen_3D`. Merging likewise builds `sGen_3D2` as a fresh `SGen`. The new object starts with an empty `STD_REST_MAPP_TBLs`, and those rules are read only once at startup. After the first reopen or merge read, the rules are gone. The fix is to carry them across right after construction. In the open path, I hold the old `sGen_3D.STD_REST_MAPP_TBLs` in a local before replacing `sGen_3D`, then `AddRange` it into the new one. In the merge path, I copy from `sGen_3D` into `sGen_3D2` directly. I could reread the rules from their source each time, but that repeats startup work for data that does not change during a session. Copying the existing entries is simpler.

The second gap is in the merge completion, where `job.sGen != sGen_3D`. There `MergePCFs` joins the second model's data, but `job.sGen.REF_FILES_TBLs` is probably never appended to the open model. I add those rows to `sGen_3D.REF_FILES_TBLs` as they are. Their FILE_IDs were already numbered on from the open model's maximum in `mnuMergeISOs_Click`, so they should not clash with existing ids, and element references stay valid without renumbering.

A test should open a model, reopen another, and check that the mapping rules are still present. It should also merge files and check that the file list grows by the merged count with ids that do not overlap.